Rewarded video ads hand out rewards they should not. The ironSource rewarded video adds 100 to TotalEarning as soon as it starts, even if the player closes it early. The plain Unity video ad also appears to grant a reward. Rewards should only come from a rewarded video that is watched to the end.

Right now the ironSource branch in AdsLoader adds 100 to TotalEarning just before calling showRewardedVideo, so closing the ad early still pays out. I'll move the payout into a handler for IronSourceEvents.onRewardedVideoAdRewardedEvent, which fires only when the video completes. I subscribe to it after init and unsubscribe in OnDestroy, so a destroyed loader doesn't leave a handler behind that pays twice. I prefer the SDK event to a close callback because a close callback can't tell a finished video from a skipped one. On the Unity side, UnityAdsController passes HandleShowResult as the resultCallback. That probably lets the plain video ad hand out a reward, so I'll show it with default ShowOptions.

The test should pin down four things. Clicking ShowUnity_VideoAd leaves LockedVehicle2 at 1. FreeCash still unlocks Vehicle2. With the agent stub's closedEarly set, clicking IronRewardedAds leaves TotalEarning at 100. After that, a completed video raises it to 200. The stub needs a closedEarly flag that skips firing the rewarded event.